When an operand field holds text that is not a valid integer, such as a lone minus sign typed while entering a negative number, the instruction view throws and stops updating. Invalid text should instead leave the previous binary cell values untouched.

Right now each operand field is checked only against string.Empty, and the text then goes straight into Convert.ToInt32. Any non-empty text that is not a whole integer, like "-", a stray letter, or a value beyond the int range, throws a FormatException or OverflowException in the middle of the update. Because a lone "-" is what the user types first when entering a negative value, this is easy to hit. I'll replace the empty check with int.TryParse and reuse the parsed value in the conversion to binary. The 16-digit padding and the two 8-bit Substring cells stay as they are. When parsing fails, numone, onehalffirst and the related fields keep their earlier values, and a comment will say so.

A test should check that "-" and "abc" cause no exception and leave the cells unchanged. It should also check that 5 still splits into "00000000" and "00000101", and that a negative number still takes the first 16 of its 32 digits, as it does today.